In the Plus-button click handler of this user control, the text taken from the button edit is held in a local called `tmp`. The name says nothing about what it holds, which makes the add-to-list logic harder to read. Give it a descriptive name and keep behaviour exactly the same.

When button index 2 (the Plus button) is clicked, the handler reads `buttonEditUserCtrl1.buttonEdit1.Text` into `tmp`. It passes that to `ObjectModel.GetCodeFrom`, loops over `_objs` comparing codes, and, if the text is not null or empty, adds a `ChoosenObj` whose name comes from `ObjectModel.GetNameFrom(tmp)` and whose action text is "Xóa". Then it clears the editor and refreshes `gridView1`. The value is the user's chosen entry, so I'm renaming it `chosenText` and updating its three uses: the code extraction, the empty check and the name extraction.

This is a pure rename of a local, so nothing outside the method is affected and no other file needs touching. I'm deliberately leaving the rest alone, including the misspelled `ChoosenObj` and `acion` members and the order in which the code is extracted before the empty check. Changing those would widen the scope beyond readability. There is no behaviour to test beyond confirming the project still builds and that adding an entry works as before.